The text map of the board does not show when a piece is raised above the board. Cell returns whatever that raised tile's own character is, so it looks the same as a piece lying at board level. Raised pieces need their own mark on the map, because new rule puzzles have pieces that stand up, tip over and fall onto the player.

GameView.Cell checks Tile(x, y, -1) before Tile(x, y, 0) and returns the first character that is not a space. A tile at z = -1 therefore prints as its ordinary letter, for example P, p, W or #. Someone reading the map cannot tell a piece hovering over a cell from one sitting in it. That matters for the new falling and tipping tests: a raised piece can hang over the player, or over floor the player may still walk under. I'll keep the lookup order and return '^' whenever anything occupies the z = -1 layer. I'll also add '^' to the legend in the summary.

This drops the pipe-with-water detail for raised tiles, which I think is acceptable. Water state at board level still shows through the z = 0 check. The hole and entrance detection below, which uses OverlapSphere, is left alone. A test should place a standing piece and check that its upper cell reads '^'. After it falls, the same cell should read as an ordinary piece or floor.